The invoice-creation client is hard to read and maintain because of typo'd and misleading names. The tuple returned by CreateInvoice names its first element "requrst". The optional past-order parameter is capitalised like a property. The local request variable is "ireuest". The status variable is called "gsc" although it holds the whole status. The refund out-flag is called "abort" although it means a partial refund. CopyInvoice logs a stray "nOrder:". Separately, the FR88 warning popup filters codes by a hard-coded "1", not the warning prefix the check itself uses. Names should say what they mean, and the popup should list exactly the codes that triggered it.

Today CreateInvoice takes a Guid? called PastOrderId and returns a tuple whose first element is named requrst. Inside, the built request lives in a variable called ireuest. That variable is logged, sent through _httpClient, checked for an advance/normal invoice, passed on to reference-data storage and serialized into custom data under the InvoiceRequestKey. Nothing about that flow is wrong, but every reader trips over the spelling. The interface declares the same misspelled tuple element and parameter, so I rename both together to request and pastOrderId. Otherwise the implementation and the contract disagree.

Renaming a tuple element and a parameter is not entirely free. Any caller that reads the result through .requrst, or passes PastOrderId: as a named argument, stops compiling. I still need to search the project for those uses. The processor that drives this code is being cleaned up in the same pass, where IsRefudSent becomes isRefundSent and someCardPayment becomes isOrderPaid. I will confirm there that nothing binds to the old names.

In the first StornAdvancedPayment overload, the out bool from CreateAdvancePaymentRefund is called abort. The existing comment says the refunded flag is true only when the factory did not abort. As far as I can tell, that value probably reports a partial refund rather than a failure to build one. So I name it isPartialRefund and reword the comment to say the prepayment counts as refunded only when all of it was reversed. SetIsPrepayRefunded still receives the negation, so behaviour does not move. I want a quick look at the factory to be sure the meaning holds. The second overload, which adjusts the prepayment position by an explicit sum, never reads the flag, so a discard is more honest than an unused named variable.

In the status check the local gsc holds the whole status response, which has both a Gsc list and an Mssc list. Naming it status removes the confusing gsc.Gsc reads. The one real behavioural change is here. The if-condition tests Gsc codes against WarningCodePrefix, but the message text filters them with a literal "1". If those two ever disagree, the popup could show codes other than the ones that raised the warning, or show an empty list. I change the filter to use WarningCodePrefix so the condition and the message cannot drift apart. That is better than turning the literal into yet another constant. The error branch, the PIN branch with PinCodeRequiredCode and SendPin, and the return stay as they are. I leave the null-conditional status?.Gsc in the debug line alone, even though the next line dereferences status unconditionally. That needs its own look rather than being folded into a rename.

The log in CopyInvoice prints "nOrder:", which looks like a leftover from a newline escape. It becomes "Order:". While I'm nearby I also fix two doc comments in the processor that say "must viewManager supported" and "The viewManager manager".

For tests, the rename has to leave CreateInvoice's output unchanged. The same request must be sent, returned and stored as JSON, and the prepayment sum must still equal the total of the payment amounts for a normal advance invoice. For StornAdvancedPayment, a test should pin that a partial-refund result leaves the prepayment marked as not refunded and a full one marks it refunded. For the status check, a status with mixed Gsc codes should produce a warning that lists only the codes starting with WarningCodePrefix.